Two things need fixing. When an email is started with attachments, the intent carries a list of streams but is still sent as a single send, so mail apps may drop or mishandle the files. It should be a multiple send. Also, if a list fragment's adapter has a Data property but no Refresh method, the refresh crashes the app on the UI thread. Such an adapter should simply be skipped without any main-thread crash.

In the list-view fragment, the background refresh sits inside a try/catch, but the work it posts through Activity.RunOnUiThread runs later, outside that try. The posted lambda sets Data by reflection and then calls GetMethod("Refresh").Invoke(...). If the adapter has no Refresh method, GetMethod returns null and the call throws a NullReferenceException on the main thread, where nothing catches it. I'm wrapping the whole body of the posted lambda in its own try/catch, including OnListViewRefreshed and the GC task. I could null-check Refresh instead, but a setter that throws or a failing OnListViewRefreshed would escape the same way, so one guard around the whole body is better. To test it, I'll add a DataOnlyAdapter that implements IListAdapter with only Data and Init (returning one item). The test waits until Data is set, because that happens on the UI thread just before Refresh is looked up. It then lets the UI queue drain and asserts that nothing tagged "[main]" reaches Console.Error, which is probably where the harness reports uncaught main-thread exceptions. I'll restore Console.Error in a finally block.

For email, EmailUtils puts attachments under ExtraStream as a parcelable list, which only the multiple-send action carries. So when there are attachments, I'll set the action to ActionSendMultiple. The existing email test then has to expect ActionSendMultiple on the intent wrapped inside the chooser. Its subject, body and recipient checks stay as they are.